The test helpers assume a fixed 640×352 play area and a bottom-bar tap routine that lives only in the spell tests. When the window is a different size or resolution, cell taps miss parts of the map and other tests can't press bar buttons reliably. Tests should follow the real window size, and any test should be able to tap the bar.

Right now TapCell builds its CellPixels lookup by sampling every 4 pixels from 2 to 350 vertically and 2 to 638 horizontally. That is a fixed 640-wide frame with a top area ending near 352. Once the form's ClientSize drives ResType, and the frame follows the window, those constants can miss cells or sample past the map. So I bound the scan by Map.MainTop.Height - 2 and Form.ClientSize.Width - 2. The spell tests' TapCentre has the same loops and needs the same bounds. Reading the limits live seems better than swapping in new constants. The lookup is cached after the first call, so this probably assumes the window size stays fixed for the run.

TapBar currently sits as a private helper in the spell tests. It maps base units from the bar's top edge the way LowerClick reads them. The dungeon tests still tap the bar with raw pixels like (210, 371), so I'm moving TapBar into the shared Game module, removing the private copy and using TapBar in those callers. A test should check that the frame matches ClientSize and that DGr's clip covers the whole window.